The test suite is slow because nearly every test starts a fresh host with a new data folder and waits for the world to load before doing anything. Several tests cover closely related behaviour of the same setup, yet each one pays that startup cost. I want related scenarios folded into fewer tests so the suite runs faster. Here that means buying from the black market alongside the existing shopkeeper-killing scenario, with every current assertion still checked and test names that still say what is covered.

Today there are two separate facts for shops. One kills the shopkeeper and the black market keeper, then checks that prices go up (`shopPriceMultiplier` of 1.5), that `ShopkeepersKilled` is 1, and that the black market stand is gone. The other starts its own host, finds the black market stand at -6, -10 via `Block`, sets cash to 60, touches the stand, presses and releases the L trigger, and checks that cash dropped by `PriceInShop` and that the item is no longer `currentlyInShop`. Both rely on the same starting world, so the second host startup buys nothing.

I'll move the purchase into the kill test. It already holds `black`, `blackStand` and `player`, so I can take the `ItemBase` from `blackStand` and reuse the `Console`, `TouchStand` and trigger steps. Order matters: the purchase has to happen before either `DoHit`, because killing the black market keeper destroys the stand the item sits on, and killing the shopkeeper changes the price multiplier. Buying first tests the sale in the untouched state, just as the standalone test did. The old test waited 0.1 seconds after locating the block. I still need to confirm that the kill test's existing setup gives the stand enough time to populate its item before I read it. The `DoHit` calls target the keepers directly, so moving the player to the stand shouldn't affect them.

The test name gets extended to cover the sale, and the old fact goes away. The merged test should pin down the exact cash left (60 minus the item's price), the item leaving the shop, and then all the earlier kill assertions unchanged. Other test classes get the same treatment, so the pattern stays consistent across the suite.